The test start-up module (Arranque) already starts the application and calls private methods by reflection. What it lacks is a way to answer the message boxes a screen opens while a test drives it. Under Mono these boxes block the test, and their text is lost. Tests need a single call that makes every message box that appears get a chosen button, and that keeps each box's text so a test can assert on what the user would have seen. The same call must also turn this answering off again.

Under Mono a MsgBox is a MessageBoxForm shown modally. A test that clicks a button which warns or asks something therefore hangs until someone answers. Arranque can already invoke non-public methods through BindingFlags, so reading the form's private msgbox_text field by reflection fits that pattern. I'll add ResponderMensagens(resposta) with a public Mensagens list. A WinForms Timer keeps ticking inside the modal loop. On each tick it finds open forms whose type name is MessageBoxForm, records the text and sets DialogResult to the current answer, which closes the box.

The timer reads respostaMensagens on every tick, not a captured value. That lets a later call switch the answer without starting a second timer, because a new one starts only when moving from None to a real answer. Passing DialogResult.None stops it: the next tick disposes it. Each call clears Mensagens, so a test reads only the texts from its own step. A box already given a result may still be counted again on a later tick before it closes, which is worth checking. A test should confirm that a blocking confirmation is answered and that its text shows up in Mensagens.